The permission catalog's lazy lookup index is not safe when several threads use it at once. While one thread is still building the code and id dictionaries, another can see them half-filled and get wrong or missing results, or even a collection error. Concurrent first lookups should always see a complete index.

EnsureIndex checks _byCode for null and then assigns fresh empty dictionaries straight to _byCode and _codeById before filling them from AllPermissionsStatic. A second thread arriving during that fill sees _byCode as non-null and returns at once. It then reads dictionaries that are still being written. Dictionary is not safe for concurrent read and write, so lookups can miss entries or throw. Also, _codeById may not even be assigned yet when _byCode already is.

My fix is to build both dictionaries in locals and publish them only when they are complete. I assign _codeById first, then _byCode with Volatile.Write, and the guard reads _byCode with Volatile.Read. The comment says testing one index covers both, so a non-null _byCode then guarantees _codeById is ready too. I prefer this over a lock because races are harmless here: two threads may each build an index, the last write wins, and both results are the same. The first-occurrence-wins rule for duplicate codes and ids stays as it is. Readers of _codeById probably still need a look to confirm they go through EnsureIndex first. A test could run many parallel first lookups and assert that every one succeeds.